Several view models and services use vague local and parameter names such as `obj`, `value`, `list`, `i` and the unclear `winrMilestones`. These names hide what each variable holds and slow down anyone reading or reviewing the code. They should be renamed to descriptive names, and behaviour must not change.

In `SkillSelected` the parameter is called `obj`, although it is the `SkillOptionForBind` the user picked. The method matches it against `Skill.SkillOptions` by its `SkillOption` text to set `Skill.Strength`. It then takes its index in `SkillOptionsForBindList` before clearing the other entries' checked flags. Calling it `option` makes both uses read naturally. The same pattern appears elsewhere: `winrMilestones` becomes `workOrderMilestones`, `obj` becomes `skillProfiles`, `value` becomes `skillGroup`, `list` becomes `states`, and `i` becomes `item`. I leave the misspelled `milsestone` alone to keep this pass narrow.

This is a pure rename, so the only risk is missing one occurrence of a name. Each of these is a local or a private parameter, so no caller or binding is probably affected. The compiler would reject any reference I leave behind. The existing comments already describe the lookup-by-text and first-match behaviour, and that stays as it is. No new test is needed beyond the current suite passing unchanged, in particular tests covering skill selection and milestone lookup.